Several command handlers and dialog methods copy `this` into a local variable (for example `HistoryList This_xx = this;`) just to pass it to a listener or task constructor. That alias adds noise and makes readers wonder whether it carries some special meaning. I want these references to use `this` directly, with behaviour unchanged.

In `HistoryList.commandAction`, the first thing the method does is assign `this` to `This_xx`. The only use of that local is in the `CMD_DELETEALL` branch, where it is passed to `new HistoryList.CommandListener__1(...)` for the yes/no prompt. Nothing reassigns the variable, and it is not captured in a way that differs from `this`. Passing `this` straight through therefore gives the listener the same object. The delete-all confirmation and the other branches, back and the fallback replay, stay exactly as they are.

The same pattern appears in the FileSync, TrackSearch, HeartRate and Overlay code. There the locals are `This`, `This_20000`, `_this`, `theHeartRate`, `overlayAccess` and `UITask ui`, and I handle them the same way. I only remove locals that are plain copies of `this` and unused elsewhere. Fields such as `This_xx_TrackSearchDialog_0`, which refer to an outer object, stay. No test needs to change. A quick check that delete-all still asks before clearing the history is enough.